The generic class that holds one invoice line as seven values is named `k`, which says nothing about what it is. It is hard to read wherever invoice details are declared or passed. It should carry a descriptive name, and the TicketBAI invoice code should behave exactly as before.

The TicketBAI namespace declares an empty generic class `k<T1..T7>`, documented as one invoice line kept as seven values. The restaurant code spells `List<k<decimal, string, decimal, decimal?, decimal, decimal, float>>` in several places: the local `InvoiceDetails` declaration, its initialisation, and the `GetInvoiceFromOrder` parameter. The name is unclear, so each of these places needs the doc comment to make sense. I am renaming the class to `InvoiceLine` and keeping the type parameters as they are. That makes this a pure rename with no change in behaviour.

I considered adding a `using` alias or a wrapper type. Either would leave two names for the same thing, so a direct rename is cleaner. Every reference has to move together. That means the class declaration, the local variable and `new List<...>` in the caller, and the `GetInvoiceFromOrder` signature. I still need to search the project for other uses of `k<`, including any reflection or serialisation that relies on the type name. Testing is just a compile plus an existing invoice-generation run that produces the same output.